The WLAN distance configurator's result page no longer builds against the user-selection engine. The engine now lives under `Talnedor.Base.UserSelection.Engine` within the Cyravex namespace tree instead of `Tst.Base.UserSelection.Engine`. The rest of the configurator is moving to the new engine too, and its own local model namespace is being dropped. The result view model has to compile and behave exactly as before: same EIRP and transmission-reserve figures, same dBm and dB unit labels, same constructor signature apart from the engine type. This keeps the product module building and the result page usable.

`ResultViewModel` still imports the old engine namespaces: `Tst.Base.UserSelection.Engine.Core`, `.ViewModels` and `.ViewModels.Question`. Its constructor also fully qualifies `Tst.Base.UserSelection.Engine.Model.UserSelectionConfiguratorComposition`. The engine has moved under `Talnedor.Base.UserSelection.Engine`. Sibling files already import `Cyravex.Talnedor...Core`, `...Helper` and `...Model`, so these references no longer resolve. Because the class sits inside the Cyravex namespace, I can write `Talnedor.Base.UserSelection.Engine...` and it binds to the Cyravex-rooted engine.

I repoint the Core and ViewModels imports and the constructor's composition type to Talnedor, and import the engine's Model namespace in place of the local `using Model`. Other files in the configurator are also dropping their `...WlanDistanceConfigurator.Model` import, so that namespace is probably going away. I drop `ViewModels.Question` and `Cyravex.Text.Service`, because the class probably uses nothing from them after the move. That needs a build to confirm rather than trust. `Core.TextAppComponent.GetText` is reached through the core, not through that import.

The unit lookups are a separate risk. `Units.Unit.DecibelMilliWatt.Symbol` and `Units.Unit.Decibel.Symbol` are written as relative names. With new engine namespaces imported, `Units` could probably bind to something other than the Cyravex units namespace, or become ambiguous. I could hunt for the clashing name and alias it, but writing `Cyravex.Units.Unit` is explicit and leaves the symbols themselves unchanged. The parsing of the free-space loss option and its fallback stay as they are.

Other configurator files have to move in step. That includes the article actions, the printing code, and the graphic triggered action that switches to the structure-name constants. The project reference to the engine also needs a look. A test should build a `ResultViewModel` with a Talnedor `UserSelectionConfiguratorComposition` and metainfos. It should check that the EIRP and transmission-reserve results still carry the dBm and dB unit texts. It should also check that a free-space loss value that fails to parse still yields a computed result with zero path loss.